The ID card send handlers cast the policy ID to int with `(int)policy.PolicyId` where the value is probably already an int. This clutters the email, fax and mail request setup, and it is the same kind of redundant cast found elsewhere in the codebase. I want these casts cleaned up with no change in behaviour.

Each of the three send paths (email, fax and mail) builds a request that sets `EmployeeNumber`, `IsIVR`, `PolicyId`, `UnitNumber` and `EndorsementNumber`. In all three, `PolicyId` is filled from `(int)policy.PolicyId`. I don't add a conversion helper or change the target property. I just drop the cast, because it appears to do nothing.

Before that, I need to check the declared type of `PolicyId` on the policy type and on the request models. If it is a plain int, the cast is a no-op and removing it changes nothing. If it were a long or a nullable int, the cast would matter: it would truncate, or it would throw when the value is null. In that case, removing it would stop the code compiling rather than quietly change behaviour, so a build is the real guard here. Nothing else in these handlers changes. The email address, fax number and home address still come from the request or from `policy.ContactInformation` as before.

The same cleanup applies in other places. These include the `GenerateIdCardAsync` call in the ID card download path, the `PolicyModTerm` copy constructor's base call, a discarded `initData as NavModel`, the session `SetAsync` object casts, a flags enum cast, and the `QuoteVehicle` casts in the RV vehicle model. For tests, a successful build matters most. Beyond that, I want tests that check each send path still passes the same policy ID, unit number and endorsement number (0 when there is no endorsement) into its request.